The FEModeler GUI drag-and-drop handler still calls the old command-class entry point to reorder input meshes, and the file carries unused imports. Both need to line up with the invoker-style API that the other FEModeler and MSExcel add-ins now use. Otherwise reordering meshes breaks or keeps depending on a retired surface.

Today, when an input mesh row is dropped onto another, the handler runs an operation called "FEModeler OnDragDrop". That operation calls SwitchInputMeshOrderCommand.InvokeAndWait with the command context and the drag and drop references, then notifies the table model so the new order shows. Across the add-ins, direct calls to command and query classes are moving to matching invoker entry points: AddMeshFileInvoker, ExitInvoker, EditorStatusInvoker and the MSExcel ones. This call site has to follow. I will switch it to SwitchInputMeshOrderInvoker.InvokeAndWait with the same three arguments and leave the UPDATE notification and the surrounding InvokeOperation untouched. Only the dispatch target changes.

The same pass drops the imports of Melmedex.Core.Commands.Queries and Melmedex.UI.Services, which I believe nothing here uses any longer. I still need to confirm that the build resolves every remaining name without them. A test should drag one mesh onto another and check that the two swap places and the table refreshes, just as before.